When the game scene starts, the clue-note information manager never loads its data. Its information table stays empty and the note count is never set, so clue notes and the postcard and book counters have nothing to work from. Starting the scene should build the table from the information data asset and then prepare the notes, so clues work in a normal playthrough.

Right now InformationManager.Start has an empty body. Nothing fills informList from informationDataAsset, nothing sets informationCount, and Init is never reached from Start. Every later lookup by informationCode therefore finds nothing. I will add a public method that reads the asset's text line by line. Each line is split on commas into informationCode, type, itemCode, interactionItemCode, changeItemCode, panel, next and pattern. The count comes from the finished list. Start will call this method, then Setting, then Init, so the data exists before anything reads it. I need to confirm that Setting exists and depends on the list.

For edge cases, ReadLine already strips line endings, and I will skip blank or whitespace-only lines so a trailing newline is harmless. A bad enum name or a non-numeric field will throw, which is better than silently losing a clue. The method rebuilds the list from scratch, so calling it twice does not create duplicates. A test should start the game scene through the host and check that informationCount equals the number of non-blank rows in the data, with the first row's fields parsed correctly.